Opening a chest increments the all-treasures counter on every frame the chest stays open and rolls again. When a roll lands on an already-owned power, the count inflates. One opened chest should add exactly one treasure, however many rolls it takes.

Right now the szkata update path bumps daneIn.allTreasures at the top of the szkataOpen branch. A roll that matches a power the player already owns hits no branch, so the chest stays open and rolls again next frame. Each of those extra frames adds another treasure. The count therefore tracks frames spent rolling, not chests opened.

I want the increment tied to the moment the chest opens. So it moves into OnCollisionEnter2D, and that handler should only act when the chest isn't already open. Without that guard, a second Player collision during rolling would count the same chest twice.

The existing WorldTests case ChestRollsAgainWhileTheRolledPowerIsOwned already forces a reroll with seed 1 and two powers owned. It's the right place to check this. I'll record allTreasures before the chest is made and assert it ends at exactly that value plus one once the chest resolves and is destroyed.